The bound button-grid view and the themed button it hosts use names that hide what they do. The grid's public highlight property really turns its buttons on or off: an inactive button ignores presses and draws in its alternate colours. The button calls the same state a "dark theme". Inside the grid, the backing field, the helper that pushes the state, the width handler and the disposables field also have vague names. Callers bind this state to "is available" and "enabled" flags, so the misleading names invite misuse. I want these views to present one consistent "active" concept, with no change in behaviour.

BoundView<T> keeps a boolean in a field named _hacked and exposes it as IsHighlighted. The setter does nothing when the value is unchanged. When the value changes, it stores it, raises SubviewChanged, and only then calls SetHacked, which sets IsDarkTheme on every ThemedButton2 subview. On ThemedButton2, IsDarkTheme is not about theming. It decides whether MouseDown is ignored, and it decides between the normal and alternate colour pairs in UpdateColors and the border stroke. So "highlighted", "hacked" and "dark theme" are three names for one thing: whether the control is active. The callers in other views confirm this. They feed IsHighlighted from IsAvailable or from enabled flags.

The root problem is naming, not logic. I'll adopt one word, IsActive, for the public property on BoundView and on ThemedButton2, and rename the internals to match: _isActive, SetIsActive, and isActive in the button. While I'm in the file, I'll also fix the other opaque names. BackingStorage becomes _disposables, which is what it holds. AnEvent becomes OnButtonWidthChanged, matching the WidthChanged event it handles. I'm not changing the type or signature of anything. I'm also not inventing a separate "enabled" notion on the grid, because ThemedButton2 already has its own isEnabled, and merging the two would change behaviour. The parameter names of SetIsActive and OnButtonWidthChanged can stay as they are for now, since they don't affect callers.

Behaviour must be preserved exactly. Setting the same value must still raise no event. On a real change, the event must still fire before the buttons are updated, so handlers see the old button state. Only ThemedButton2 subviews follow the value, and other subviews are left alone. A width change must still only call UpdateConstraints. In Dispose, the handler must still be detached with the renamed method before the button is disposed, then the disposables are released, then base.Dispose runs. The subscribe and unsubscribe must use the same method name, or the detach silently stops working.

Because the properties are public, every caller has to move too. That includes the views that assign IsHighlighted from availability or InvertEnabled, and the AttachPropertyUp bindings that name the property in a lambda. Any binding that resolves the property by name probably breaks silently if one is missed. The similar choice-grid view with its own IsHighlighted and m_States should get the same treatment for consistency. Another grid already has a SetIsActive that writes IsDarkTheme, and it needs updating to the renamed button property.

Tests should pin down several things. Assigning the current value of IsActive raises no SubviewChanged. Toggling raises it exactly once, and while it fires the ThemedButton2 subviews still hold the old value. Afterwards, every ThemedButton2 has IsActive equal to the new value. An inactive button ignores MouseDown. Disposing the grid detaches the width handler before the buttons are disposed.